In the Background class, the list that holds the parallax layers has the same name as its element type, ParallaxLayer. Declarations such as "new ParallaxLayer(...)" and loops such as "foreach (ParallaxLayer iter in ParallaxLayer)" are hard to read, because it is unclear whether a given use means the type or the collection. The field should get a plural, descriptive name so each use is plainly the list. This is a readability cleanup only. Layer order, positions, speeds and depth assignment in Draw must not change.

Right now Background declares a private field List<ParallaxLayer> with the name ParallaxLayer. The constructor then calls ParallaxLayer.Add(new ParallaxLayer(...)), both inside the level==1 branch and in the block before it. Update and Draw each iterate with foreach (ParallaxLayer iter in ParallaxLayer). C# resolves all of this correctly because it tells type and member usages apart by context. A reader has to do that same work by hand, though. It is also fragile: a later edit that tries to reach a static on the type from inside the class, for example, could bind to the field instead. The root cause is that a collection field and its element type share one name.

I'm renaming the field to ParallaxLayers. A plural matches what the field holds, and it leaves ParallaxLayer meaning only the class. I considered more descriptive names like layers or parallaxLayerList. ParallaxLayers keeps the PascalCase the class already uses for fields like Offset and Backgrounds, so it fits better. I'm not restructuring anything else. The calls that build the layers, their path strings, vectors, counts and float arguments all stay as they are. This matters because the comment in the constructor says listed order decides layer depth, and the Draw comment says depth drops by 0.1 per layer starting from Layer. Reordering or reworking those calls would change the rendering, which is out of scope here.

Each reference to the field needs updating: the declaration, the four Add calls across the two construction blocks, and the two foreach loops in Update and Draw. The field is private, so other classes shouldn't be referencing it. The compiler will flag any use I miss, since the old name will then resolve only to the type, and calling Add or iterating on a type fails to build. This pass also renames unclear identifiers elsewhere in the project, like the audio category field and some local variables. Those are separate, though, and none of them touch this field.

No behaviour changes, so the check is mainly that the project compiles. A sensible regression test would build a Background for each level and confirm the same number of layers as before. It should also confirm that Draw still gives the first-listed layer the higher depth and the second a depth 0.1 lower.